Several scripts name their local fields and variables after things they don't hold. In StageNameBarScript, `popcomplete` actually holds the "Manager" object and `boy` holds the speech bubble. Sibling scripts have similar names, plus typos like "Opne" and "Chage". These names mislead anyone reading or debugging the code. They should describe what they reference, with no change in behaviour.

In StageNameBarScript, graffitiBar looks up "Manager" and stores it in a field called `popcomplete`. It then pulls PopManager from it. Later it finds Canvas/hukidashi and stores that in `boy` before getting hukidashiScript. Both names look left over from copying code between scripts. `popcomplete` also collides with the popcomplete behaviour it triggers, and `boy` has nothing to do with the bubble. I'm renaming them to `manager` and `hukidashiObj`. These are private fields used only within this class, so the rename stays local.

The same pattern appears in BackGroundScript, toiretManager (`ready`), and ClassdoorScript (`boy`). The other fixes are `bell` to `runningBoy` in ActionForAfterDrag, the misspelled PaperChageScript, OpneSpriteRenderer in Toilet_DoorScript, and the Collider2D parameter named `Counter` that differs from the `counter` field only by case in runningCounterScript. I'll give them matching names so the convention holds across the project. ClassdoorScript already has a `manager` field, so I'll leave its `ready` alone rather than create a duplicate. None of the renamed fields appear to be public or serialized, so scene data shouldn't be affected. The only thing to confirm is that the project still compiles and play behaves the same as before.